Several helper methods in the install-config utilities report success even when they fail. Their catch blocks swallow the exception and the method still returns true. Callers then carry on as though the step worked. These methods should return false whenever an exception is caught, so failures are visible to the caller.

Two of the helpers wrap their work in try with an empty catch (Exception), then fall through to a final return true. Any failure is silently turned into success. A third method is transactional. It catches the exception, calls tran.Rollback(), sets bRollingBack and copies ex.Message into errMsg. It still falls through to return true, which its own comment says outright. A caller that checks only the boolean cannot tell a failed step from a good one. The fix is to return false from each catch. In the transactional one, that return goes after the rollback and the errMsg assignment, so the caller still gets the message.

I keep the exceptions swallowed rather than rethrowing them. Callers probably expect a bool and not exceptions, though I should check the call sites to see whether any of them ignore the result. The transactional method's finally block still runs on the early return, so I need to check that it does nothing that assumes success. Its comment needs updating to say the method returns false. Tests should force an exception in each method and assert that it returns false. For the transactional method, the test should also assert that errMsg is set and the transaction was rolled back.